Today the OCR helper can only be used by passing a configuration folder for tesseract, and one for Ghostscript, on every call. Callers have no simple way to say "recognise this image or PDF" and rely on a configurable install location. We want recognition entry points that find the programs from app settings, or else the application folder, and that signal when recognition has finished.

ProcessImage takes an image path, a culture and a configurationFolder, so each caller must know where tesseract lives. It probably goes the same way for the PDF path, where ProcessPdf also needs the Ghostscript location. I want two static properties that read the "TesseractFolder" and "GhostscriptFolder" keys from ConfigurationManager.AppSettings and fall back to AppDomain.CurrentDomain.BaseDirectory when a key is missing. This matches how the school server URI now comes from an app setting with a default. I also want two thin wrappers, RecognizeFromFile and RecognizeFromPdfFile, that call the existing methods with those folders. I keep ProcessImage and ProcessPdf as they are so any code that passes its own folder still works.

For images the culture is optional. A null culture becomes CultureInfo.InvariantCulture, which the doc comment says means the English model; how ProcessImage maps the invariant culture to a model still needs a look. Both wrappers raise OnProgressFinished after the text comes back, so listeners get a completion signal. A test should pin down the folder fallback when a setting is absent, the null-culture default, and that OnProgressFinished fires once per call.